Opponent cars never turn their wheels or body while changing lanes. They always ease back to straight, so lane changes look unnatural. Also, when an opponent hits the player, the race doesn't end through the game's normal game-over path. Only a local flag is set. Steering should show during lane changes, and collisions should end the race properly.

Right now, after moving the car toward des_x and updating cur_x, the movement code always calls StraightLine(). That means LineChangeleft() and LineChangeright() never run, and the steering poses are dead. I want to pick the pose from how far the car still is from its target. If cur_x is more than 0.75 above des_x, it steers left. If it is more than 0.75 below, it steers right. Anywhere inside that band, it straightens. The band keeps the car from flickering between poses as it settles onto the lane, so I won't compare against des_x exactly. A test should check both sides of the boundary, for example an offset of 0.8 versus 0.7, in each direction.

For collisions, Hit_Brake sets game_over = true on this script after a one-second wait. I'll have it call game_control.GameOver() instead. That way the central controller owns game-over state and can do its end-of-race work, such as the high-score update. I still need to check that game_control is assigned on every opponent. Anything that reads the local game_over flag probably also needs a look.